Connector occurrences whose connectable object type is relay/contactor or signal device currently come back from the 3D accessory occurrence factory as the generic connector accessory. They should come back as their own dedicated accessory wrappers, as terminals, connectable objects and sensor/switch/pushbutton kinds already do. API callers need this to tell these devices apart and use their specific behaviour.

In the switch over the occurrence, the OccConnectorEC branch checks ConnectableObjectType in sequence. It returns the terminal wrapper for Terminal, the connectable-object wrapper for the next type, and Create3DSensorSwitchPushbuttonAccessoryOcc for SensorSwitchPushbutton. Anything else falls through to Create3DConnectorAccessoryOcc. RelayContactor and SignalDevice therefore land on the generic connector today. I'll add two more checks in the same style before the fallback, calling Create3DRelayContactorAccessoryOcc and Create3DSignalDeviceAccessoryOcc. I'm keeping the existing if-chain rather than switching to a nested switch on the enum, so the branch stays consistent and easy to read. The comment above the case also needs updating to list the new kinds.

Those two creator methods still need a look: I have to confirm they exist in this factory with the same ID-based signature as the others, and that their wrapper types are in place. Tests should confirm that each enum value maps to its wrapper type, and that any other type still gets the generic connector accessory.